The main menu's interstitial calls, when coming back home from a paused level and when leaving a level for the selection menu, go through an older ad entry point rather than the Chartboost manager the scene uses. Those calls should reach the Chartboost manager, and players who bought NoAds should still see none.

GameManager shows an interstitial through chart_Ads in two places, each guarded by PlayerPrefs "NoAds" being below 1. The first is when LevelManager.isPauseBacktoHome brings the player back to the menu, and that path also clears the flag. The second is LeveltoSelMenu. Both call chart_Ads.chart_AdsInstance.ShowAds(), which is probably not the manager attached in the menu scene. ChatboostAds is the component that wraps ChartboostSDK, but it has no static handle. So I am giving ChatboostAds a static chart_AdsInstance, assigned in Awake, and pointing both calls at its showAds().

Assigning the instance in Awake matters because GameManager's start-up path can show the pause ad right away. The instance has to exist before any Start runs. I keep the NoAds guards and the flag handling exactly as they are. Tests should check three things. Returning from pause shows one Chartboost interstitial. NoAds suppresses it. LeveltoSelMenu shows an ad only when NoAds is unset. Other callers of the old chart_Ads entry point still need a look.